The using block at the top of this Galmelio.CRM.Contacts action provider file has built up a lot of clutter. Some namespaces are imported two or three times, others appear not to be used at all, and one imports a Galmelio.Crypto library. We want only the imports the file actually needs, matching the cleanup going on across the other ActionProviders files. That removes the duplicate-using warnings and makes the real dependencies easy to read.

The header currently imports Galmelio.CRM.Contacts.Models.Keys three times, and has a static import of its Actions class as well. It also pulls in Galmelio.Crypto, UngUsers models, Forms responses and checkers, RealityAddress, Logs, JsonHelper, Objects.Tables, Platform.Data.SQL, Unibase.Exceptions, Sql.Inserts, HelperDataObjects, Forms.Providers.Triggers and Unibase.CommonModules. As far as I can tell, the body uses none of these. I plan to delete them and keep the System namespaces plus Forms.Requests, Newtonsoft.Json and its Linq namespace, Platform.Data, Forms.Providers, Platform.Keys, Unibase.Data, Unibase.Platform, Data.Sql, System.Data and the Object alias.

The risky part is the static Actions import and the Models.Keys namespace. If the body refers to bare action keys, those names now have to resolve through Unibase.Platform.Keys. A sibling file already relies on that with Actions.CustomerTags_primary, but I still need to check every key this file uses. Platform.Keys and Data.Sql are each still listed twice. That is a harmless duplicate-using warning, though I may remove the extra copies as well. The Object alias stays so that Object does not become ambiguous. The check is that the project compiles with no new missing-type errors and that the provider's UniqueId and AppliedApps still return the same keys.